Our UI test classes each carry their own copies of the reflection plumbing they need to drive the form: reading and writing private fields, calling private methods, showing the form and waiting for the first page, waiting on a condition, clicking through the menu. Several classes also borrow a field reader from the start-page test class, which ties unrelated tests to it. The copies have started to drift. I want one shared set of these helpers that every test class uses directly, with no change in what any test checks or how it behaves.

Right now the search tests reach into the form in three different ways. They read private fields through StartTests.Field. They write them through a private SetField in this class. They call private members like navigateLink, myPlayerPPC_MouseUp and updateSearchHistory by building a GetMethod lookup with NonPublic and Instance flags each time. Start, and the test that checks the search target for radio pages and the Premier League, open the form with form.Show() followed by WaitForPage. The play tests repeat the same pattern with their own private WaitFor, ClickMenu and Run. The live and About tests also borrow StartTests.Field, and they already call helpers such as Started, WaitFor and ClickMenu without qualifying them.

The real issue is duplication plus coupling. One test class is being used as a utility library by the others, and each class has its own slightly different way of invoking a private method or setting a field. I plan to make every class call Field, SetField, Run, Started, WaitFor and ClickMenu unqualified from one shared place, probably a module or a common base the test classes can see. Then I drop the per-class copies. I could instead make SetField and Run public on StartTests, next to Field, but that makes the coupling worse: the start-page tests would become the home of general-purpose plumbing. So I'd rather lift the helpers out.

In this file, Run(form, "navigateLink", sender, EventArgs.Empty) and the MouseUp call rely on the ParamArray to build the argument array. Run(form, "updateSearchHistory") passes an empty array where Nothing was passed before, which reflection accepts for a parameterless method. Run returns Object, and I ignore the return value in statement position, as the play tests already do with Call Run. The MethodInfo locals for update and mouseUp go away. The System.Reflection import may then be unused here and needs a look.

The subtle part is Started. The play tests call it with no argument and get a form back. Here I already construct the form before the Try, so that Finally can close and dispose it, which means I want a form-taking variant. Whatever Started(form) waits for must be at least what form.Show() plus WaitForPage gave. WaitForPage waited until _mypanel was enabled, _splashScreen was hidden and _loadingPanel was hidden. The old play-test OpenForm only waited for the splash to hide, so I need to check that the shared version does not return early for the search tests. Start still follows its link through Navigate, which calls WaitForPage afterwards, and WaitForPage, Search and the local Tap stay in this class. Each of these tests is specific to its own class, so they do not belong in the shared set.

Beyond this file, every StartTests.Field reference in the play, live and About tests becomes Field. PlayTests loses its WaitFor, ClickMenu and Run, and its OpenForm uses Started(). Its Tap goes through SetField instead of its own GetField call. I also need to make sure no class keeps a private helper with the same name and signature as a shared one. That kind of shadowing would quietly keep the old copy alive.

Since this is a pure refactor, the existing assertions are the specification. I add nothing new. What has to hold is that every test class still compiles against the shared helpers, and that the search tests still see the same _baseURL values, thumbnail counts, info-panel texts and searches.txt contents. In particular, the opening step must still leave the start page fully loaded before the first link is followed.